The god perk tests (jobs 7–15) do not show that the perks work in a real run. Each test spawns a god's starter monster by hand and calls Health.Damage directly, or fires a message such as ModWildCard or ModGainPlates. Some also reach into private attack data by reflection. A perk can pass these tests while never firing in play. I want each perk or hero effect checked the way a run meets it: the second player takes the god's monster through the F2 debug panel, and the hero fights it. The shared setup should be reusable by the monster core tests.

Today GodPerkTests starts a lone run with PlayAlone and spawns a god's monster with SystemPool.Spawn at an offset from the hero. It then drives the effect itself. It builds a DamageInfo with a hand-made DamageSource and calls Health.Damage. It adds the Zhekra implant status directly. It sends ModWildCard or ModGainPlates. For Umbrael, it pulls m_effects out of Attacks by reflection and calls SpawnEffect. So each test covers only the patch body once I have called it. Nothing checks that the bot ever attacks, casts its special or dies in a way that reaches the patch, and nothing checks who owns the damage.

I'll rebuild the tests around the real controls. A static Play helper runs "play" and puts P2 forty units to the hero's left. Become opens F2, clicks Become, picks the god, filters the list by typing the monster's name, clicks it, clears the filter and closes the panel. It returns P2's object. Passing null for the monster picks "Become a ghost", which is how I kill a body: Sylvene's seed and Ysveld's death ice then come from a real death, not a 999 damage hit. Swing moves the hero twelve units left of a body and presses Space for eight frames, because her swipe comes out on the eighth frame. I make these internal static so MonsterCoreTests can start from the same Play and Become.

Because the bot now acts on its own schedule, the waits for its attacks and specials become bounded polls. Until runs single frames up to a limit and returns whether the condition held. Most tests allow 600 frames; the urchin's grip gets 30. Waiting on a monster's special can outlast the hero, so the Siren, Card Sharp and Gravedigger waits wrap the poll in the panel's hero invulnerability toggle. The toggle is switched back off in a finally block so a failed assert doesn't leave the next test with an unkillable hero.

Some cases change what they prove. Bel'Mora now needs the Salt Siren to lay ModBrine first. Then I move the hero beside it and switch P2 to the Bell Urchin, so the grip comes from real brine. The hero's swing must actually hurt it while it stays out of Knockback. Ossivar's plate case becomes the Gravedigger turning up at least two ModBonePile objects within 80 units. Umbrael now checks ownership: the echo DamageEffect's source should have the Shade Imp as m_sourceOwner and player 1 as m_sourcePlayer. That is the bug class the old reflection test could never see. Vhorrul first asserts the fresh hero has no VhHeroWatch, so the watch must come from the Wickling's real hit.

Kaurn needs two units. I spawn the second Rivet Imp from the panel's Spawn page and listen on GameEvents.HeroDamaged. I count only hits with zero knockback multiplier as arc shocks, then require a link that includes P2's KaurnUnit. An AI monster takes no player slot, so in the finally block I despawn any Player objects that weren't there before and unsubscribe the handler. Ysveld ends with sixty frames so P2's ghost lands before the next run. The old manual despawns go away since each test starts a new run.

This depends on HostFixture accepting key, click, type and frames commands, and on FxFactory.SourceOf and KaurnConduction link membership behaving as I use them. I still need to check those, and that panel labels match the monster names. MonsterCoreTests should move onto the same helpers, which removes its own Spawn and Hit.